The delegate code that files new requests sets the response `StatusCode` to bare numbers for the result codes it recognises: 56, 66 and 15 for "OPI066#", "OPI015#" and similar, and -200 for anything else. Readers cannot tell what these numbers mean without tracing them back. The same literals also appear in two places, so they can drift apart. The project already has a shared set of named status codes. These branches should use those names so the meaning is readable at the point of assignment. The values callers receive, and the `Success` flags, must stay exactly as they are.

Two almost identical blocks in this delegate deserialize the payment-retrieve contents into a `NewRequestResponse`. They branch on `codigoResultado` and, within each branch, copy the HTTP status into `Message`. A known "OPI" code gets a fixed `StatusCode` with `Success` set to true. Anything else gets -200 with `Success` false. Both blocks write the literals 56, 66, 15 and -200 directly. The only explanation is a Portuguese comment saying that this particular code stays true, plus a longer note on the 15 case in the first block.

The numbers themselves are right. The problem is that they carry no meaning and are repeated. The project already has named status codes in `Data.services.Management`, exposed through `Status`. So I would use those names instead of keeping local literals, and I would not create a new enum or constants class just for this file. A second set of names would compete with the shared one, and callers and other services probably already compare against `Status`. I add the `using Data.services.Management;` import and swap each literal for its counterpart. 56 becomes `NormalReconnectProtInfoPayment`, 66 becomes `NormalReconnectChannelingDone`, 15 becomes `BlankField`, and -200 becomes `ServerResponseSuccessButOtherValue`. Messages, response bodies and `Success` flags stay untouched.

Two things need checking before I trust the swap. First, each named member must hold exactly the number it replaces. I infer the mapping from the names and from where the literals sit, but I still need to look at the definitions. If one is off, client behaviour changes silently. Second, `StatusCode` must accept `Status` members without a cast. That works if they are integer constants. If `Status` is an enum and `StatusCode` is an int, the assignment will not compile and I need to rethink the approach. I should also confirm that nothing else named `Status` is already in scope in this file. One of the other imported namespaces, for example, could cause an ambiguous reference.

The 15 case needs care. The existing comment says `StatusCode` values only have meaning within one method. It explains that 15 here comes from "OPI015#" with success true, while `newMeterReading` uses 15 for "ERR015" with success false. The name `BlankField` probably fits the error sense better than this success sense. The numeric value is what matters to callers, though, and the comment stays and still explains the overlap. The second block has no such comment. I leave it as it is rather than duplicate the note, because the constant name now makes the link visible.

Nothing else in the file should need to change, since only the right-hand sides of these assignments move. There are no other code file changes, so the `Status` members must already exist with these names. If one is missing, the build will say so at once. Other places in the file that still use bare literals can be migrated later. This step covers the new-request branches only.

A test should pin behaviour, not names. It should feed each branch a payload with "OPI056#"-style, "OPI066#" and "OPI015#" result codes, plus an unknown code. It should assert that `StatusCode` equals the same integer as before, 56, 66, 15 and -200, and that `Success` is true for the three known codes and false for the fallback. The test should cover both blocks, so the duplicated paths cannot drift apart unnoticed.